The local battle setup code names the team array `esquipo` and its size `esquipoSiz`. These names are misspelled and unclear. The size variable actually holds how many characters fight on each side, not a team count. Clearer names in this block would make the team setup easier to read and maintain. Behaviour must stay exactly the same, including the two-per-side rule for modes 13, 15 and 16.

Right now the method turns off `modoOnline` and builds a 2×2 string array. Slot [0,0] gets `a` in lowercase and slot [1,0] gets `b` in lowercase. For modes 13, 15 or 16, the size becomes 2, and the second slot of each side is filled from `misPersonajes[1,0]` and `misPersonajes[1,1]` when those entries are not empty. The array and size then go into the `FormBatalla` constructor. The trouble is only the names. `esquipo` looks like a typo of "equipo" even though it holds both teams, and `esquipoSiz` hides that it is a per-side character count. I'll rename them to `equipos` and `personajesPorLado`, which match the Spanish naming used elsewhere, such as `misPersonajes` and `nuevaBatalla`.

This is a pure local rename. Both variables are declared and used only inside this block, so no other code needs to change, and the constructor gets the same values in the same argument order. I'm not adding a constant or helper for the mode check, because that would go beyond a naming fix. A test could start battles in mode 13 and in some other mode and check that `FormBatalla` gets 2 and 1 characters per side, with the same lowercase names as before.